Two problems in the async work unit code. Hashed work units can get negative keys (a hash of -7 with level 4 gives "-3"), so up to nearly twice the configured concurrency level of keys appear. Finished-job file cleanup computes its cutoff from local time, so in non-UTC time zones files may be discarded early or late. Keys should stay within the configured level, and the cutoff should be correct.

Work units without a connected object get their key from the work unit id's hash code modulo concurrencyLevel. C# keeps the sign of the dividend, so a negative hash produces a negative remainder. The keys then range from minus (level − 1) to level − 1, not from 0 to level − 1, and the parallelism limit is quietly almost doubled. I take the absolute value of the remainder, not of the hash. Math.Abs on int.MinValue throws, but the remainder's magnitude is always below concurrencyLevel, so it cannot overflow. The comment needs updating so that -7 maps to "3". A test should check that negative hashes give keys between 0 and level − 1.

The file cleanup cutoff is built from DateTime.Now. CleanupFiles probably compares it against UTC file timestamps, so I switch that cutoff to DateTime.UtcNow. I still need to check what CleanupFiles actually compares against. The CleanupFinishedWorkUnits call next to it still uses DateTime.Now, and I leave it. Whether the work unit store records local or UTC times needs a look. A test should place a file just inside and just outside the retention window under a non-UTC offset.